Several in-game features break when something they expect has gone missing. The lovers chat toggle does not work if its button sprite has not loaded yet, or if its button object is gone. The comms-sabotage name fade stalls when a dead body's player has left the lobby. A revive message does nothing once the body has been destroyed. Each of these should carry on instead, and the toggle should pick up its sprite once it arrives.

These paths all probably assume that a lookup succeeds. The chat toggle likely reads the LoverToggleButton sprite from ParserTokenModel._Template and uses the Product._Indexer object on each Lobby.Hud.Chat.Update. If the sprite is not in the template yet, or the indexer has been destroyed, the update probably throws or returns early. In that case expression.Text is never set to "内鬼私聊". The comms fade probably walks the bodies and resolves each one's player through PlayerControl.AllPlayerControls. A player who has left is no longer in that list, so the loop dies partway and Player(0)'s nameText never fades to an empty string. The revive handler for message 142 probably looks up the body first and gives up when the body is gone, even though reviving a player does not really need the body.

I want each path to skip or rebuild whatever is missing, not to bail out. The toggle should set its label without a sprite. It should try the template again on later updates and apply the sprite once it is there, recreating the indexer if needed. A one-time load would miss a sprite that arrives late. The fade should skip bodies whose player cannot be resolved. The revive handler should revive by player id and remove a body only if one still exists. The tests need to pin down four things. The label is set before the sprite exists. _State.sprite is exactly the sprite added later. The fade still empties the name text. Player 2 is alive after message 142 arrives with no body left.